The ranking popup test posts a record of five million monster kills at best stage 1 to make its player lead the top list. That figure is far beyond anything real play gives. It should use a believable count that still reliably puts the test's player first on the shared server.

Today the test gives the player a fresh random ranking ID and a kill count of 5000000 with gNewBestStage at 1. It opens pop_ranking, waits, and reads the name on the first row of the top list grid. The huge number was only there to beat every other record on the shared server. It probably runs into the server's or the game's handling of implausible records, so the test may depend on how that case is treated rather than on normal ranking. I still need to check that handling.

I'll lower the count to 100000 and keep everything else in the test the same. That is still well above what the other tests post; the cloud save test, for example, sets 200 kills. Those cloud tests now run against their own server, so they leave less behind on the shared one. The test should still pin down that the newly posted ID appears as the first entry of the top list.